Diff event names for data-change events on parameters that belong to a component come out wrong or fail outright. The name is meant to read "Component: Param 'key'". Today the component part is looked up in a way that can return some other node, or nothing at all, depending on which way the edges run. Labels should name the owning component reliably, both for removed data (before graph) and for added or changed data (after graph).

When a data-change event's parent node is not parent-less, the name builder today takes the first outgoing node of that param, from the before graph if After is null and from the after graph otherwise, and treats it as the owning component. That assumes the component always sits on an outgoing edge and that no other node comes first. In the graph the reader now builds, param wiring also appears as edges: an input param has incoming wires from sources such as a slider, and an output param feeds downstream params. So the first outgoing node may be another param, or the component may sit on an incoming edge, and First() can also throw when the param has no outgoing edges.

I plan to search both directions, incoming nodes concatenated with outgoing ones, and keep only ComponentNode instances before taking the first. That is better than picking one direction by input or output kind, which the event does not clearly give me here. A param with no component neighbour at all would still throw, but a non-parent-less param should always have one. Tests should pin the label for a change on an input param whose source is a free param, and for one on an output param that feeds another component, in both the before and the after graph.